The BeldeVik device model's WLAN data objects are in a bad state. Several fields, including the locking state, WLAN mode, security mode and WLAN enable flag, are declared again in another part of the same container. The WLAN fields in this part are also never constructed with their attribute sets, so they stay null when the container is used. The goal is for each data object to be declared exactly once and created from its own attributes. Field names must not change, since dependency attributes refer to them by string, including the misspelled WLAN_WLANPassphraseVisibile_1.

This part of the container declares a run of public EDD data object fields: STD_LockingState_1, WLAN_Mode_1, WLAN_SSIDSource_1, WLAN_SSIDLabel_1, WLAN_SecurityMode_1, WLAN_WLANPassphraseVisibile_1, WLAN_IsConnectedToAP_1, WLAN_AvailableSecurityFiles_1 and WLAN_EnableWLAN_1. None of them has an initializer, so unless something else assigns them, each one is null after construction. Another partial piece of what is probably the same class also declares STD_LockingState_1, WLAN_Mode_1, WLAN_SecurityMode_1 and WLAN_EnableWLAN_1. In C# two parts of one partial class cannot both declare the same field, so that alone is enough to break the build. The doc comments here say dependency attributes find these fields by name, so a null field or a duplicated one breaks those lookups as well.

I will give each field a single owner. STD_LockingState_1, WLAN_Mode_1, WLAN_SecurityMode_1 and WLAN_EnableWLAN_1 come out of this part. WLAN_Mode_1 stays declared in the other part. WLAN_SecurityMode_1 and WLAN_EnableWLAN_1 get initializers there from their WLAN_SecurityMode_1_Attrs and WLAN_EnableWLAN_1_Attrs. STD_LockingState_1 is being dropped from that other part too, so I still need to confirm where it ends up declared, since dependency attributes name it. The fields that remain here are WLAN_SSIDSource_1, WLAN_SSIDLabel_1, WLAN_WLANPassphraseVisibile_1, WLAN_IsConnectedToAP_1 and WLAN_AvailableSecurityFiles_1. Each one gets an inline initializer that builds the matching EDD object type from its own static *_Attrs member. The dataset parameter container is getting the same treatment, for example CO_TrimValueHi_1, so the pattern stays consistent across the generated parts.

I could instead assign all these fields in a constructor, but that scatters each object's creation away from its declaration, and other partial parts may already define constructors. Inline initializers keep declaration and construction together. They also run before the base constructor, so if DataObjectContainerBase enumerates fields during construction, the objects already exist. Referencing static *_Attrs members from instance initializers is legal. I still need to check that every *_Attrs name exists. The doc comment that follows, about the SSID source, probably introduces the WLAN_SSIDSource_1 attributes.

The names must stay exactly as they are. The comment on WLAN_WLANPassphraseVisibile_1 says WLAN_SecurityPassphrase_1 refers to it by that misspelled string, so I leave it alone. Moving a field between partial parts does not change its name, and string-based dependency lookups only care about the name, not which file declares it. The types must match too: WLAN_AvailableSecurityFiles_1 is a bit-enumerated 16 object, WLAN_SSIDLabel_1 is an ASCII string object, and the rest here are enumerated 16 objects.

Alongside this, I'm dropping using directives nobody needs. Here that means BrinoLin.Extension.EDD.Services. The other parts lose many unused namespaces, and the menu items file switches to global::-qualified names. That last point matters because the enclosing namespace contains a BrinoLin segment, so an unqualified BrinoLin.Extension reference could resolve to the wrong place. The other fields removed from the other part, such as LocalUserLevel, STD_SWOptionActiveOverview_1 and HB_LoggingMode_1, still need a check that each is declared somewhere exactly once.

A test should construct the container and assert that every WLAN field is non-null and carries its expected attribute set. Looking each field up by its string name should find exactly one member, WLAN_WLANPassphraseVisibile_1 included. Dependency resolution from WLAN_Mode_1 and WLAN_EnableWLAN_1 to the settings they gate should succeed. Beyond that, a clean build of the whole device model is the main check, since duplicate field declarations fail at compile time.